Enemy damage needs to support adjustments applied just before an enemy takes a hit, and weapons should also be able to damage destructible objects. Bat Frenzy's explosion must keep dealing the same damage and keep excluding Bat Frenzy as a cause of that hit.

Today the explosion's trigger handler builds a DamageEnemyInfo for the enemy it touches. It passes the damage, position, rotation and false, then names `excludedCauses: BatFrenzy`. It sets BatFrenzy.IsActive around the TakeDamage call. The DamageEnemyInfo constructor is changing. A new optional argument goes in ahead of the excluded causes. It probably holds the take-damage modifiers, with null meaning none. The excluded-causes parameter probably also changes form, perhaps to a variadic list, so the named single-value argument may no longer bind cleanly. Passing the arguments by position, with null for the new slot and then BatFrenzy, keeps the meaning unambiguous.

I'll make the same edit in BatFrenzyCollision and PositiveOutBurstProjectile. Other DamageEnemyInfo call sites still need a look. I also need to check that the new constructor and Enemy.TakeDamage treat a null modifier argument as "no modifiers" and don't throw. The IsActive toggling stays as it is. A test should confirm that an explosion hit still deals `_damage`, that BatFrenzy is recorded as excluded, and that no modifier is applied.